When the god-mode case of the hazard test fails an assertion, the cheat is never switched off, so god mode can carry into later tests and skew their results. The test should always leave god mode disabled, whether its assertions pass or fail.

Right now, for the "god" move, the test checks hero.IsAlive, runner.CurrentHero and the shield state first. Only afterwards does it press KeyCode.G and wait two frames to toggle the cheat back off. An xUnit assertion throws, so a failing check skips that cleanup. The setup that loads the mission also forces gm.UseGodMode = false, and I am dropping that line, probably so setup no longer quietly hides leaked state. That makes it the test's job to undo its own cheat. The simplest fix is to toggle G off right after RunDriver.RunCells, before any assertion.

A try/finally would also work, but moving the toggle up is enough. The hero's outcome is already settled after the four cells, so turning the cheat off at that point should not change what the assertions see. That is worth confirming, since two extra frames pass. The assertions themselves and the shield check stay as they are.